Every outside-service client (Apacta, the field-mobile API, Shipmondo, Bilagscan, IDSolution) repeats the same logic for reading its address from appSettings. I want that behaviour shared, so the fallback, error handling and trailing-slash rules cannot drift between services.

Today Apacta's BaseUrl reads appSettings "ApactaUrl" and ignores a ConfigurationErrorsException. If the value is null or empty it uses the live API, then makes sure the result ends with "/". LandaroMobile and ShipmondoClient carry near-identical copies; Shipmondo's fallback depends on ShipmondoParameters.TestMode. Bilagscan and IDSolution do the same lookup but trim trailing slashes instead. I'll put the lookup, catch, fallback and slash rule in one internal helper, ServiceSettings.Url(setting, fallback), and make each BaseUrl a one-liner over it.

For Bilagscan and IDSolution I'll call the helper and then TrimEnd('/'). Appending a slash and trimming all of them gives what the old code gave, including for values with several trailing slashes and for fallbacks with none. Shipmondo still picks its fallback on each call, so TestMode keeps working as before. A test should cover a missing key, an empty value, a value with a slash and one without, for both the slash-appending and the trimming callers.